Signing an errata PDF with an ECDSA certificate (P-256 or P-384) yields a signature that PDF validators reject. RSA certificates work. Signatures made with ECDSA keys should validate like RSA ones, so that users holding elliptic-curve certificates can sign erratas, including when a perito and a relator both sign the same document.

In the signing method, the RSA branch returns what `SignData` produces with PKCS#1 padding, and CMS accepts that as it is. The ECDSA branch also returns the raw output of `_ecdsaKey.SignData(message, hashAlg)`. .NET gives that as the fixed-width concatenation r||s. The CMS/PDF signature container expects an ECDSA signature to be a DER SEQUENCE of two INTEGERs, r and s. Validators therefore cannot parse the value, and they reject it.

I could pass the `DSASignatureFormat.Rfc3279DerSequence` overload, but that overload may not exist on our target framework or on Mono. BouncyCastle already ships with iTextSharp, so I split the buffer in half and wrap each half in a `DerInteger` built with positive-sign `BigInteger(1, …)`. The positive sign matters when the high bit of r or s is set. Leading zeros get trimmed by the DER encoding. The halves are always equal length for P-256 and P-384. A test should sign with an ECDSA certificate, probably the CN-only one used alongside an RSA co-signer, and assert that both signatures validate.